The view-model and service files carry many using directives that nothing in them uses. Examples are MvvmCross platform namespaces and several CynoRex.Core and DBModels namespaces. They clutter the files and add noise to every build. They also tie the code to namespaces it doesn't need. Remove them without changing any behaviour.

This view-model imports MvvmCross.Core.Platform and MvvmCross.Platform.Platform. It also imports five CynoRex.Core sub-namespaces: Converters, Messages, Services, Interfaces and EventArguments. Finally it imports CynoRex.Services.DataBase.DBModels. As far as I can tell, none of the types in the class come from those namespaces. The types it does use come from ViewModels.Base, PCLUtils, DBServices, CynoRex.Core, Models, Tables, the Messenger plugin, Connectivity and Newtonsoft. So I'll drop only the unused imports and keep those. The sibling view-models and DB services have the same leftovers, so I'll clean them the same way rather than one file at a time.

The risk is extension methods or a type name that resolves only through a removed namespace. An unused-import check won't catch that until compile time. The project build is the real check, and each file has to compile after the cleanup. Behaviour should not change. I'm also adding validation tests for the sign-up, profile and search rules as a guard that the shared code still compiles and behaves. They should cover details such as exact error messages like "Please Select Title" and the ten-digit member number.